The Awaken scene's devil list fails to build. It refers to an icon view type `IconSBtnView.ViewType.Normal`, which no longer exists. It also refers to an unqualified `LineView` that does not resolve to the intended row component. The grid should compile again and show level, or skill points when that sort is chosen.

In the Awaken list setup I pick an `IconSBtnView.ViewType`. It is `SkillPt` when `model_.SortIndex` is `Sort.SkillPt`, and otherwise `ViewType.Normal`. The enum now offers `SkillPt` and `Lv`; the Evolve scene picks between those same two. So the non-skill case should become `Lv`, which keeps Awaken consistent with Evolve. The recycle callback also does `go.GetComponent<LineView>()`. That name probably no longer resolves cleanly from this namespace, or is ambiguous. I qualify it as `Peltevex.Scenes.Buildup.UI.LineView`, which is the component Evolve imports. I prefer the qualification to adding a using, because a using could pull in more names that clash.

The row logic stays as it is. Lines are `(devils.Length + 7) / 8`, each row starts at offset `idx * 8`, and one callback serves both start and update. I should still check that the Buildup `LineView.Setup` signature accepts these arguments. A check should confirm that both sort modes render their labels, and that a partial last line, such as 17 devils, shows correctly.